Conforming a track to a terrain puts the points at the wrong height when the terrain is not at y = 0. On a raised terrain the points and forward control points should sit on the ground plus the conform accuracy, as they already do at y = 0.

When conforming, each point and forward control point takes the normalized height from the heightmap cell under it and multiplies it by terrainData.size.y. It then subtracts terrainPosition and adds conformAccuracy. The comment says the terrain offset should be applied. Going from a heightmap height to a world height, the terrain's world y has to be added, not subtracted. terrainPosition is probably the terrain's y, used elsewhere for the opposite direction (world to heightmap). Reusing it here flips the sign, so a terrain raised by 10 puts the points 20 too low. At y = 0 the two forms agree, so a terrain at y = 0 does not show this.

Rather than negating the shared variable, I will read terrain.transform.position.y directly at both sites. That makes the direction plain and leaves any merge-side use of terrainPosition alone. Both assignments, for position and for forwardControlPoint, need the same fix. A test should raise the terrain, for example to y 10 over ground at 20. It should then expect both the point and its forward control at 30 plus the accuracy. A second test should keep the unraised case at 20 plus the accuracy.